The unit enumerations used across the add-in (length, mass, dry weight, soil reaction, pressure, area, temperature) name their members inconsistently: some are abbreviations, some plural, some lowercase, some carry prefixes. Different files have drifted onto different spellings, so code no longer agrees on what the members are called. We want one consistent, spelled-out singular naming scheme everywhere. The class that supplies unit labels to the UI has to use the normalized names and still show the same English and metric symbols for every field, so screens and reports look exactly as they do now.

The Units class implements IManageUIUnitText. Each read-only property checks IsEnglishUnitsUser and returns a symbol from Measurements: Length for thickness, penetration, depth and the generic length label, Mass for Load, DryWeight, SoilReaction for the English KValue, Pressure for BearingCapacity and Modulus, and Area. Every one of these picks the unit through an enum member whose spelling is an older, uneven one: pcLengthUnits.inches in lowercase next to Millimeters, pcMassUnits.Kg next to PoundsAvoirdupois, pcDryWeightUnits.Pcf and Kgm3, pcPressureUnits.PSI and MPa, pcSoilReactionUnits.pciPerInch, and pcAreaUnits.SquareInches and SquareMeters.

The enums are being renamed to full, singular names. MassConverter now uses PoundAvoirdupois and Kilogram, LengthConverter uses Inch and Millimeter, ObjectFromDataRow moves to Fahrenheit, Celsius, PoundsPerCubicInch and KiloPascalsPerMillimeter, and the new tests use pcLengthUnits.Foot, pcPressureUnits.MegaPascal and pcAreaUnits.SquareFoot. Once those enums change, none of the old member references in Units will resolve, so this class has to follow. No behaviour is meant to change here. Each property should map to the same physical unit it used before, only under its new name.

For most properties the mapping is plain: inches becomes Inch, Millimeters becomes Millimeter, PoundsAvoirdupois becomes PoundAvoirdupois, Kg becomes Kilogram, Pcf becomes PoundsPerCubicFoot, Kgm3 becomes KilogramsPerCubicMeter, PSI becomes PoundForcePerSquareInch, MPa becomes MegaPascal, and the square-area members become SquareInch and SquareMeter. The English KValue goes from pciPerInch to PoundsPerCubicInch, the same member ObjectFromDataRow converts from. The metric KValue keeps its fixed literal and is not touched. The Length, Thickness, Penetration and Depth labels must keep agreeing with LengthConverter's base units, which are now Inch and Millimeter. Area must keep agreeing with AreaConverter, as its comment says.

Altitude needs more care. It used FeetMSL and MetersMSL, and the comment says altitude uses the MSL length units unlike thickness and depth. The renamed enum uses Foot and Meter for these, so I map to those. I still need to check what symbol text Foot and Meter produce compared with the old MSL members. If the visible label changes, that is a real UI difference I have to decide on deliberately. The comment about MSL units should also be checked against the new members.

I could keep the old names as aliases on the enums so this class compiles unchanged. That would leave two spellings for the same value, which is exactly the inconsistency this work removes, and the other files are already moving off the old names. Renaming the references here directly is cleaner. Any other caller of Units-style symbol lookups, and any other code using the old spellings, still needs a search, because anything missed will simply fail to compile.

A test should pin down every property in both unit modes. Set IsEnglishUnitsUser true, then false, and assert each returned string equals the Measurements symbol for the intended unit. Altitude gets particular attention, and so does the metric KValue literal, which stays as it is. The existing conversion tests already cover the converters' base units, so these label tests mainly guard against any property being mapped to the wrong unit during the rename.